This part of GameManager calls its UI helper, enums and networking types through opaque, unreadable names. Examples are the call that shows or hides each screen, the vessel-type check, the deck-gun solution state and which-guns selection, the water-quality setting, the player type passed to the heal routine, and the lookup of the local player's score. Nobody can tell what these lines do without tracing every symbol. I want the file to refer to these things by their real, readable names so it can be read and maintained. Gameplay behaviour must stay exactly the same.

Today the file routes every screen show or hide through HHJELGEOCHH.GPLLINCPALJ(gameObject, bool). The calls cover the disconnect popup, loading screen, multiplayer waiting and deploy screens, the HUDs, the scoping panel, the conversation screen, tutorial objects, grouped buttons and the win/lose panel. The naval logic compares against OJNJNFBFCAD, OIIOMEBCPJC, PNKHEOJPCBO and FKLBGOBELCK values. The heal routine takes a DIPDOAOKNBA and reads its HMKFECFKONM. The kill bonus comes from AGDINEHDIHJ.OECMPBNECNK(GFNLAKGHPAL.MLCPLGFFOOJ). None of these names say what they are. The call shapes make the intent fairly clear, though: a GameObject plus a bool, an owner-id comparison, a score read for the local player.

I am mapping each one to the API it plainly corresponds to. The activation helper becomes NGUITools.SetActive. The vessel type becomes VesselType, so Ship is checked in the deck-gun preview guard. The out parameter of CalculateDeckGunShellLaunchRotation becomes NavalVesselControl.GunFireState with HitViable. The return of GetShootingTypeForTargetPosition becomes NavalVesselControl.DeckGunTargetType, with ForwardGunOnly, RearGunOnly, BothGuns and None. The water check becomes WaterSetting.HighQualityWater and UltraQualityWater. The heal parameter becomes PhotonPlayer, compared by its ID. The kill bonus becomes ScoreExtensions.GetScore(PhotonNetwork.player). Sibling partials of GameManager, plus GamePlayManager and NavalVesselControl, are being renamed the same way: Allegiance, VesselStance, PhotonNetwork.room, photonView.isMine. These names have to agree everywhere, so the naval types need to be nested under NavalVesselControl where this file expects them.

I considered a local alias or a thin wrapper around the old names, but that keeps the unreadable names alive and adds indirection. A straight rename at each call site is simpler. It also changes no control flow, which is the point. Every enum comparison keeps its exact value. The bow/aft fallback logic still demotes BothGuns to the surviving single gun, or a single gun to None, when that gun's solution is not HitViable. The indicator still sits 0.1 above the target on high and ultra water and uses BFAJAJBNKCF otherwise. The grouped buttons still hide only when OILDCLELNAD is exactly 0f.

One public signature changes: HealVesselsOfPlayer now takes a PhotonPlayer. Every caller has to pass that type. I still need to check them, probably in the multiplayer event handling, and they may already be passing the network player under the old name. The equality against mpNavalVesselControl.ownerID must keep comparing the same integer, so ID has to be the same member HMKFECFKONM was. Likewise, GetScore on the local player must return the same value the old lookup produced. Otherwise the kill bonus coin amount on the lost-screen path shifts silently.

Some edge cases are worth keeping in mind. The deck-gun preview guard still checks CameraControl.control for null before touching its renderers, and the rename of the Ship check must not reorder that condition. The unscaled-time recording in the end-of-game path stays untouched. Whatever else the sibling partials change, such as dropping the ArabicSupport using, has to still compile alongside this file.

For verification, the main check is that the project builds with no remaining references to the old names. Beyond that, a test should pin down a few behaviours. The deck-gun arc toggling should yield the right renderer states for each DeckGunTargetType outcome. HealVesselsOfPlayer should heal only non-destroyed vessels whose ownerID equals the player's ID, each by 355. The kill bonus should read the local player's score. A quick run of the multiplayer screen transitions would confirm that the same objects still switch on and off.